Adding heat to the water ball is unreliable in three corners. On an isobar whose path has no saturated-vapour point, heating across the dome corner does not reliably raise h by exactly the heat added. Cooling along an isochore over a long range, such as taking 600 off from 400 °C at a large volume, does not land on the requested drop in U. And an isobar through water colder than its density maximum can move a ball that the line does not actually pass through. Each case should follow the first law exactly, or leave the ball where it is.

In the walk loop, constant-entropy and constant-volume lines already measure energy from the starting point: on the constant-volume line deltaQ is nextPoint.U minus startingPoint.U, an absolute value. Constant-pressure lines probably fall into the running-sum branches, which add up an estimate step by step. Across a saturation kink, or on a path with no saturated-vapour point, that sum can drift from the true change in h. For an isobar the first law gives the answer directly. Heat is the change in h, and work is minus P dV, where targetValue is the line's pressure. So I will add a constant-pressure branch next to the constant-volume one, and widen the comment so it covers all three line types.

The isochore cooling case is different. Large negative heat sends the intersection search downward in energy. If that search fixes one end and creeps toward the target, it can run out of iterations before it gets within its .001 tolerance. I will raise SEARCH_DEPTH from 100 to 300. I also want to check that the bisection keeps the target between its two ends when energy decreases along the path. The search body past the early return still needs a look for that ordering.

Cold water needs its own handling. Below the density maximum, an isobar leaves the grid at the smallest volume and comes back in. A line built through such a ball may have its closest path point far away on the grid, and snapping the start to that point would move the ball. In AddEnergy I will compare the grid nodes nearest the start and nearest path[closestIndex]. If they differ by more than 2 in either temperature index or volume index, I will mark the start IsOutsideKnownUniverse and return it unchanged, as happens at a line's end. A margin of two grid steps still allows the ordinary snapping of a start that lies only slightly off the path, and I will reword that comment to say so. Returning early also avoids writing Q and W back onto the caller's startPoint.

The tests should pin down all three cases. The isobar case is 61.288 °C at 6.6968 with 19.9 of heat, where h must rise by the heat. The isochore case is V = 170 starting from 400 °C with −600 of heat: U must fall by 600 within 0.01, and T must end near 2.77. The cold case is 0.01 °C at 0.001 with −30 of heat on the line built through that point, and T and V must come back unchanged.